When the text in the code colorizer begins with a double quote, that quote is never treated as opening a string. The string literal at the very start therefore goes uncolored. Quotes at position 0 should be recognized like any other quote, so that the coloring is correct from the first character.

The loop that scans RichTextBoxText for double quotes runs only while IndexOf returns a value greater than 0. A quote at offset 0 therefore ends the loop at once, so none of the text is scanned, not even later quotes. The test against zero was probably a guard for the look-behind check, which reads RichTextBoxText[quoteIndex - 1] to reject quotes that follow a backslash or a single quote. Reading index -1 would throw.

I will change the loop to continue while the result is greater than -1, which is IndexOf's "not found" value. I will also put a quoteIndex == 0 short-circuit in the condition before the look-behind runs. The other fix the code seems to suggest, starting the search at index 1, would still skip the leading quote. The VB path already skips the look-behind, and nothing else needs to change. A test should place a string literal at position 0 and check that it is colored. It should also check that later strings in the same text are still colored, and that escaped quotes after offset 0 are still skipped.